In the PerfectIt task pane, pressing Back after Next does not properly bring back the previous issue. When a check has two issues, for example hyphenation with e-mail/email and co-operate/cooperate, Back should redraw the first issue just as Next does. That means listing its location in the match list and selecting it in the Word document again. Users rely on Back to review what they skipped, so it has to stay in step with both the pane and the document.

Two copies of the Back step exist. The one that is built today sits in the older code path and fills only the older text boxes. The copy in PerfectItTaskPane.xaml.cs sits under PIT_REPEAT, so it is excluded from the build. That copy redraws through DisplayResults the way Next does, so it should refresh the MainMatchListbox rows and the Word selection together. I'll swap which one compiles: put the older DisplayPrevious under #if PIT_REPEAT with a comment saying why, and un-guard the xaml.cs version. Deleting the older one outright is also possible, but keeping it fenced off matches how the other duplicate is already handled. I still need to check that nothing else calls the older DisplayPrevious directly. I also need to check that the xaml.cs version's "nothing happens when the first point is on screen" behaviour is acceptable at the start of the run.

For the host test, the fault document needs a second hyphenation issue. I'll let Run take an optional text that defaults to Faults, and append "We co-operate and cooperate." to it. The test clicks buttonNext and waits until the rows change, then clicks buttonBack and waits until they match the first rows again. It then asserts that Word's Selection.Text is "e-mail". That checks the list and the document, not just that a click was handled.